Several internal layout and drawing routines in the DOCX module have opaque two-letter names such as `ol`, `oj`, `ot` and `jq`. Comments and tests refer to them by those names, so nobody can tell what a given path exercises without opening the routine itself. Give these routines names that describe what they do, and make every reference, including test comments, use the new names.

The DOCX module exposes routines like `ol`, `oj`, `oo`, `os`, `oq`, `ot` and `jq`. From their bodies and callers their jobs are clear. `ol` walks an mc:AlternateContent element's children. `oj` reads checkbox form-field data. `oo` applies a hyperlink to the paragraph's shapes. `os` draws the paragraph borders through `oq` for each side. `ot` processes a paragraph in both layout and render passes. `jq` advances or resets the current position and starts pages. I am renaming them to ProcessAlternateContent, GetFormFieldData, SetHyperlink, DrawParagraphBorders, DrawBorderLine, ProcessParagraph and SetCurrentPosition. I am only renaming, not restructuring, so the signatures and bodies stay as they are.

Every call site has to follow. That includes the recursive and cross-file calls to `jq`, and the four border calls inside the renamed `os`. The explanatory comment at the top of the layout file also names these routines, so I am rewriting it to match. In this test file, the text-box test's comment says the box sits in AlternateContent's fallback "(ol)", so I am pointing it at ProcessAlternateContent. The test's markup and assertions stay the same. Its job is still to confirm that the fallback's VML text box is laid out and that the text after the box continues in its paragraph.